The tests only cover program start, for example a missing INI file. Nothing checks the Funktionen menu. Two things need coverage.

First, "Daten sichern" followed by "Daten wiederherstellen". If a list is deleted in the list selection after a backup, restoring the manual backup should bring it back.

Second, the switches for sounds, the 10-er signal and the cubature in the list selection. Each should write its value to the XML configuration file.

The restore step opens its own modal dialog. The test session currently treats any such window as unexpected and cancels it, so that flow cannot be driven at all yet.

The session harness intercepts modal forms. Message boxes are answered through `Sitzung.Antwort`. Any other modal form goes into `Meldungen` as "unerwartetes Fenster" and gets `DialogResult.Cancel`. That is fine for start-up, but the restore path opens `FormRestore`, where the user picks a backup file from a list and confirms. Under the current rule that dialog is cancelled straight away and the restore never runs. So I first need a way for a test step to take over one specific modal window.

I'll add a second hook next to `Antwort`: `Sitzung.Fenster`, a `Func<Form, bool>`. The modal branch calls it before the "unexpected" fallback, and if it returns true the harness moves on without cancelling. Per-step reset clears it together with `Antwort`, so a handler from one step cannot leak into the next.

I prefer a predicate over a fixed table of form types to answers. The step knows which window it expects and what to select, and it can reject anything else by returning false, which keeps the existing cancel behaviour. Inside the handler I clear `Fenster` at once so a later dialog is not handled by accident. I also trigger the OK click through `BeginInvoke` rather than inline, probably so it runs once the dialog's own loop is active and not inside the harness callback.

The backup test needs to be strict about which file it restores. It creates list 8501, opens Funktionen, checks that `btBackup` is visible, answers Yes and expects "Datensicherung ist abgeschlossen". It then deletes the row containing 8501 in the list-selection grid and checks with SQL that the Kopfdaten row is gone. `lbDateien` may hold several backups, so I select the entry ending in `"_Manu" + Globals.dbext` and remember it. The test then asserts four things: a message names that file, "Datenwiederherstellung ist abgeschlossen" appears, exactly one Kopfdaten row for 8501 exists again, and after returning to the list selection the grid shows 8501 again. Because I reuse the same grid reference, I also assert that `app.activeForm` is the same `formSelFile`.

For the switches, the shipped configuration apparently exposes only "Töne" as a visible button, so I check `btPiepser` for visibility and call the 10-er and cubature handlers directly. The initial values in the config are not under my control. So I toggle each switch one way and then back, and each time I load `Globals.konfigoberflaeche` and compare the node text. The nodes are `Daten/Einstellungen/Sounds` (Ein/Aus), `Daten/Holzdaten/Optionen/Zehner` (1/0) and `Daten/Einstellungen/KubaturListenauswahl` (Ja/Nein). The helper answers No for Aus, 0 and Nein and Yes otherwise. Besides the file, I assert the in-memory state: `app.Sounds`, `app.i10er` and `app.bKubaturListenauswahl`. A handler that only changes memory without writing, or the reverse, would then fail.

Both tests share a small navigation helper. It closes the list selection, asserts the main menu is active, calls `btEinstellungen_Click` and asserts the function menu is active. Handlers that are private go through `Hilfe.Klick`; the public close and settings handlers I call directly. Each flow ends by returning to the list selection, so the next step starts where the harness expects.